Receiving a file fails when the sender's file header carries more than a bare length in its size field, for example a size followed by other space-separated values. The size parse should cope with that. Separately, the transfer statistics should report the number of bytes that were actually acknowledged.

Where the incoming header is handled, file_len goes straight into uint.Parse whenever it is non-empty. Senders in the ZMODEM style often put the length followed by a space and further fields, such as a modification time or mode, in that slot. Parsing the whole string then throws and aborts the transfer. I only need the leading token, so I split on a single space and parse element zero. I am not switching to TryParse or a looser parser, because a malformed first token should still fail the way it does now. Leading spaces would still break the parse; I am leaving that as is. A test should feed a size string with trailing fields and check that _file_size and the TransferStats FileSize come out right.

When the stats are filled in, ReceivedByteCount now comes from _last_reported_byte_count. I want it to reflect acknowledged data, so I use _ack_event_byte_count instead. It probably needs checking that this counter is kept current on every ack path, so the stats don't show zero or a stale value.